The sound sequence code stores its sounds in an untyped collection, so every read of the current sound needs an explicit cast to cSoundDef in the play, advance, pause and resume paths. This is noisy and lets the wrong kind of object slip in unnoticed. The collection should be strongly typed so reads come back as cSoundDef directly.

Right now each place that reads from mSounds, when starting playback at index 0, when moving on to the next entry in the sequence, and in pause and resume, casts the element to cSoundDef. That tells me mSounds is probably a non-generic collection holding objects, so the compiler can't tell what goes in or comes out. Any wrong item would only show up as a cast failure at runtime. The fix is to make mSounds a typed collection of cSoundDef, probably a generic list, and drop the casts. Wrapping the casts in a helper would hide the noise but leave the collection untyped, so I'm not doing that.

The declaration and whatever adds to mSounds still need a look to confirm they compile against the typed collection. The code calls both Count() and Count, so I should check that both still resolve. The null checks on sd stay as they are. A test should confirm that playing, advancing through the sequence, pausing and resuming behave as before.